Three linked-list operations misbehave. `removeLast` scrambles the list and returns the node instead of the song. `set` returns the new value instead of the old one it replaces. An iterator over a one-song list says there is nothing to visit. All three should behave as documented, and tests should keep them that way.

Right now `set` stores x and then reads the same node back, so the caller gets x instead of the value it replaced. `removeLast` walks `mySize` times without moving off the head, writing the head's successor into the head's value each time. It then makes `myTail` the head, never unlinks the old tail, and returns a node rather than a value. `hasNext` checks `currentNode.getNext()` even before the first `next()`, so with a single head it returns false.

The fixes themselves go in the list and the iterator. These tests pin them down. After `removeLast` on a, b, c, I check that "c" comes back and that the walk ends at tail b. Then I add "d" to prove the new tail's next link was cleared and `add` appends after it. I check that `set(1, "bb")` returns "b" and that the walk reflects the new value. The one-element case matters: the loop bound is `mySize - 2`, so nothing is walked, and afterwards `First` must be null. For the iterator I check that hasNext is true, that next gives "a", and that hasNext is then false.